The file helpers in the `Date` namespace have misleading names. `IsDirectoryExists` actually checks whether a file exists, and `CreatDirectory` is misspelled. Callers and tests read wrongly because of this. The names should say what the methods do.

Today `IsDirectoryExists` just returns `System.IO.File.Exists(fileName)`. Its own doc summary says it checks whether a file exists, and an inline comment has to warn that it checks a file, not a directory. `CreatDirectory` carries a typo. The test `IOHelperWritesReadsAndChecksFiles` calls `IsDirectoryExists` on `data.json`, which reads as nonsense. I am renaming the methods to `IsFileExists` and `CreateDirectory` rather than changing what they do. Renaming fixes the confusion without touching the helpers' logic, so the apologetic comment can go. The note in `GetData` that points callers to the check gets the new name too.

The guard inside `CreateDirectory` only follows the rename. I am not changing its logic here, and it probably deserves its own look later. Any other callers of the old names across the project still need updating, or the build breaks. The test should pin down three things: `CreateDirectory` produces an existing directory, `IsFileExists` is false before `CreateFile` and true after, and reading a missing file still throws `FileNotFoundException`.